When I evolve a treasure with coins on the evolve screen, nothing tells me what I got. The selection simply disappears. I want a result popup that shows the evolved treasure's name and its evolved effect. The treasure screen underneath should already list the treasures as they are after the evolution: the evolved one marked as evolved and the consumed one gone. Players currently get no confirmation of a costly action.

Right now the test taps the coin button and then just waits up to 10 seconds for `evolve.sp_obj_SelectBG` to deactivate. That is the only visible outcome. I want a success popup that takes the evolved `UserTreasureItem` under "Type" and shows the evolve name and effect text. When it opens, it should refresh the treasure inventory and slots, so the list beneath is already correct by the time the player closes it. In `StageEvolveTreasure`, the inventory-refresh callback starts `OnEvolveEffect` when the refresh succeeds. I'm also guarding that on `!PlayerData.instance.IsAnimationing()`, so the effect and sound run only once even if the callback fires again. I'll assume the popup gets opened from that success path. I still need to confirm that against the actual flow.

The test should open the popup by name right after the tap and check that the name reads "Crystal Crown+". The effect text should end with the colored "Evolved: coins +25%" line. The selection background should be off, and cell 11 should be null while the popup is up. The existing data checks stay as they are. Then the test closes the popup and runs the loop for a second so the evolve screen can close after its effect. It closes again, and asserts that cell 11 shows `sp_obj_EvolveMark` and cell 12 is gone.